Under Mono, closing the configuration dialog validates every child control, hidden ones included. So whichever of the IP address editor or the host name field is not in use can overwrite the remote target. Only the field the user is actually using should set it.

Right now ipAddrEditor_Validated clears errBlink and reports the address as RemoteIP every time it fires. The host name path also reports its value, and the only thing that stops it is m_IgnoreEvents. Under Mono, closing a form validates every child control, including the one that is hidden. Since the OK button no longer calls Validate() explicitly and relies on Close() to validate the field still being edited, both fields now report on close. The hidden one can then clobber the value the user entered.

The smallest fix is to gate each handler on hostNameActive. The IP handler returns early when host name mode is active. The host name handler returns when m_IgnoreEvents is set or when host name mode is not active. I'd rather do this than hide or disable controls around Close, because the flag already records which input is live. A test should close the form in each mode and check that only the active field's value is reported, and that errBlink is not touched for the hidden address field.